In the console host, a web view on a shown page never "loads": its page is never told it is navigating to the address or that loading finished. Pages that wait for those events before acting, such as a page hosting embedded web content, stay stuck. The host should behave like a real renderer. It should announce navigation and, unless the page cancels, report completion shortly afterwards, without fetching anything.

The console host renders pages itself, with no platform renderers, so a WebView whose Source is a UrlWebViewSource just sits there. Nothing raises Navigating or Navigated, and any page logic hooked to those events never runs. I want a recursive walk over an element's logical children, through IElementController.LogicalChildren, copied with ToList in case a handler changes the tree. On each WebView with a URL it sends Navigating through IWebViewController. If the args are not cancelled, it schedules Navigated with Success about a second later on the main thread via Device.BeginInvokeOnMainThread, so the console's `wait` lets it complete. I still need to check where this walk gets called once a page is shown.

Each web view has to remember the URL it last loaded, in a weak-keyed table such as a ConditionalWeakTable so dead views aren't kept alive. That way re-walking the same page doesn't fire events again, but changing Source does. I record the URL before sending Navigating, so a cancelled load isn't retried on every redraw. The other file drops the intent aliases the pages used for path-based links, so what those pages do on navigation probably needs a look too. A test should pin down that Navigating fires once per URL, that Navigated follows after `wait`, and that a cancelled load never reports Navigated.